The radiator pages set their toolbar icons and checkbox button images in several different ways: some wrap the file name in an image-loading call and then cast the result, others cast a bare string. The result is noisy, repetitive code that is hard to read and easy to get wrong. I want all these image assignments written in one plain form, with every page and checkbox showing exactly the same images as now.

In this page the constructor sets `Icon` by calling `ImageSource.FromFile("tb_icon_potenza.png")` and casting the result down to `FileImageSource`. `setupCheckBox` does the same for three buttons. `accessoriInstallatiEntry`, `ripartitoreNoEntry` and `ripartitorePresenteEntry` each get "checkboxChecked.png" or "checkboxUnchecked.png" depending on `accessoriInstallati`, `ripartitoreNo` and `ripartitorePresente`. The downcast works only because `FromFile` happens to return a file-based source, so it is a runtime cast that says nothing useful. Sibling pages already cast a bare string with `(FileImageSource)"..."`, which shows that a string converts to `FileImageSource` directly. I can therefore assign the file names as plain strings and let that conversion do the work, here and on the detentore, ripartitore and testina termostatica pages.

The repeated if/else in `setupCheckBox` suggests a small helper that maps a bool to an image name. I'm keeping the three branches as they are, because the goal is a uniform assignment form, not restructuring. While tidying, I'll also inline the temporary `metadata` local in the detentore button handlers and drop the redundant `as Button` cast on `detentoreLockUnlock`. Neither changes behaviour. The file names stay exactly as they are. A test should check that each page still shows its toolbar icon, and that each checkbox shows the checked or unchecked image matching its flag, including after the flag is toggled.